When I type in the search box of the passwords window, the grid jumps to the matching row, but the search box loses keyboard focus. I have to click back into it before I can keep typing or refine the search. Typing should stay in the search box.

The search handler asks something through clsData, and the result is a string. In the "Yes" case it takes clsData.RowVal as the record value and calls moveToRow to select that row in dataGrid1. Moving the grid's current row probably leaves focus on the grid rather than in txtSearch. Any keystrokes after that go to the grid instead of the search text. The simplest fix is to call txtSearch.Focus() right after moveToRow in that branch. I prefer that to changing moveToRow itself, because moveToRow may be called from other places that really do want the grid focused. That still needs a look.

The default branch does nothing, so focus is untouched when there is no match. In the existing UI test, I focus txtSearch explicitly before typing "Ze", because a typed string alone may not give it focus. The test keeps its check that CurrentRowIndex is 1. It then asserts that txtSearch is still Focused, which pins down both the row move and the focus that is kept.